Several window test classes each carry their own private copy of the same helpers. One copy answers the program's modal message boxes and dialogs; another polls the CUPS PDF printer's output folder and runs pdftotext on it. The copies have drifted apart, so the tests wait for and read printed tickets slightly differently. I want all the window tests, including the default-layout print test, to share one implementation, so a fix to PDF reading or dialog handling reaches every test at once.

In this test class, PdfText polls $HOME/PDF up to 60 times, 500 ms apart. On each pass it concatenates the pdftotext output of every PDF whose LastWriteTimeUtc is at or after the start time, and it stops once that combined text contains the marker. It also redirects stderr without ever reading it, and it does not skip zero-length files, so a file the printer is still writing gets passed to pdftotext. The report test class has its own Pdf helper, which behaves differently. That one skips empty files, leaves stderr alone, and returns the text of the first single PDF that contains the marker, or "" once the polling runs out. Rather than keep two variants, I'm moving to the shared TestUi.Pdf, which has the second behaviour, and deleting PdfText along with the System.Diagnostics and System.Threading usings it needed.

The semantic change is that the match is now per file, not across files. DefaultLayoutPrintsTheTicketAndCountsIt looks for "25300" and then asserts that "0000001" and "A12345" appear too. Before, those could have been satisfied by separate PDFs. Now they must all be in the one ticket that holds "25300", which is what the test means anyway. An older PDF from another test written after start could only confuse things if it also contained "25300". The existing asserts stay as they are and pin the ticket contents. The dialog helpers in the other test classes move to TestUi.Tanchuang in the same way, and those classes need their call sites updated to pass the message-box answer explicitly.